In the warrant editor, the district dropdown shows the wrong district, and saves the wrong one, for any action other than an influence action. Those actions list only the districts open to advanced player actions. That shorter list does not line up with the full district order, so picking a row can store an unrelated district, and reopening a warrant can highlight the wrong row. The dropdown should always show and store the district the player actually picked, whichever list is in use. If a warrant's district is not in the list, the editor should still open without breaking.

Right now `RefreshDistrictsList` fills the dropdown one of two ways. When it is not advanced, it walks every district row in DB order. When it is advanced, it lists only what `GetAvailableDistrictForAdvancedFactionActions(FactionIndex.Player)` returns. The rest of the code treats the dropdown row and the district enum as the same number: showing an action sets `_districtDropdown.value = (int)action.district`, and `OnDistrictSelected` casts the row straight to `DistrictIndex`. That only works for the full list. With the shorter advanced list, row 3 is whatever district comes fourth in that list, not `(DistrictIndex)3`. So capture and other non-influence warrants store the wrong district, and reopening one shows the wrong row.

I'll handle it the way suspects are already handled with `_dropdownSuspectIndex`. I'll keep a `List<DistrictIndex>` built in the same loop as the option names, so both stay in step for either list. Selecting a row then means looking up that entry. Showing an action means calling `IndexOf` on the action's district. Doing the math from the enum value is not an option, because the advanced list can leave districts out anywhere. If the action's district is not in the advanced list, `IndexOf` returns -1. I'll note that the dropdown treats that as its first row rather than failing. The first row may still differ from the stored district until the player picks one, and I won't claim anything beyond that.

A test should set up a case where the advanced list differs from the full one. For example, give a district some influence, which probably changes what is available. Then open a capture warrant and check the listed options and the starting row. Next, choose a row and check that the signed warrant stores the district named on that row, not the one whose enum equals the row number.